Auto-save fires too early after a period of unstable readings. Unstable replies within the tolerance keep the hold timer running, so the first stable reading after them can be stored at once. The delay should count only stable time, restarting at each new stable reading.

Right now Zpracuj restarts the hold, meaning it resets drzenaVaha and drzenoOd, only when there is no hold yet or the weight moves by more than odchylka. Stability does not matter for the timer. A run of "US" replies near one value starts drzenoOd, and the first "ST" reply arriving stSec or more later passes the save check immediately, even though the scale has only just settled. I want an unstable reading to treat the hold the same way a large change does. After handling the reading, drzenoOd is cleared, so the next stable reading starts the delay again.

An unstable reading only resets the hold to its own time, so the save check still runs for it. Presumably that keeps a zero stSec with onlyStable off behaving as before. The doc comment needs updating too. The test should show that unstable readings before a stable one do not count toward the delay. It should also show that an unstable reading in the middle of a hold pushes the save back.